Code that works with the shared text buffer type is hard to read and review. Calls on it use short names that say nothing, so a reader has to look up each one to learn whether a line trims, cuts, searches, compares, formats or encodes. This hurts most in URL building, query parsing, header folding and metadata prefix handling, where a slip is easy to miss. I want every caller of the buffer, in this storage client and the other clients, to read clearly. Behaviour must stay exactly as it is now.

The storage client leans on TextBuffer2 for almost all string work. Today the calls have names like x(), Y(), n(), r(), eM(), el(), ek(), eO(), eQ(), Z(), C(), eX(), T(), I(), a(), o() and eG(). From the call sites I can tell what each has to do. SetEndpointSuffix trims the value, falls back to ".core.windows.net" when it is empty, and otherwise drops a trailing "/". The query builder finds '?', splits the tail on "&", cuts the buffer back to the path, URL-decodes each value and URL-encodes names and values when it writes them again. The header reader splits on ':', drops the name and colon, and trims. None of this shows in the names.

I don't want to change behaviour. I only want each call to use a descriptive TextBuffer2 method: Trim, Replace, KeepRange, RemoveStart, IndexOf, LastIndexOf, SubstringFrom, StartsWith, EqualsIgnoreCase, Format, UrlDecode, AppendUrlEncoded, CopyFrom, ToLong and Set with a length. A few obscure names map onto one clear name. Both x() and Y() become Trim here, and in another client I() with no arguments does too. C(n) and eX(n) both become RemoveStart. a() and o() both become ToLong. Before I fold them together I have to confirm that each pair really does the same thing. If Y() does more than trim, for example lowercasing, which a region comment in another client hints at, then renaming it to Trim would quietly change behaviour, so I need to check the buffer's code. I() is also overloaded: with a format string and arguments it is Format, and with no arguments it is Trim. I have to sort those by their arguments, not by name.

Local wrappers around the cryptic calls would be another way to do this, but that leaves two names for one operation and spreads the confusion. Renaming at the buffer level and updating every caller gives one vocabulary everywhere. That is also why the same work reaches the drive browser, the blob container client, the Glacier-style tree-hash code and the other files that use TextBuffer2. I keep the scope to TextBuffer2. Calls on other types, like entry.I, item.v, SharedKeySigner.C, base.U or header.J, look just as opaque, but they belong to different types and are a separate job.

The edge cases are the places where exact semantics matter. KeepRange(0, Length() - 1) must keep the first Length() - 1 characters, so only the trailing slash goes. It must not be read as an inclusive end index. RemoveStart(LastIndexOf('/') + 1) must still keep the whole path when there is no '/', because LastIndexOf gives -1 and the argument becomes 0. In the query parser, the check i3 >= pair.Length() - 1 still means an empty value. A '=' at position 0 is still skipped, and KeepRange(0, i3) still keeps just the name. StartsWith("x-ms-meta-") together with RemoveStart(10) has to strip exactly that ten-character prefix. EqualsIgnoreCase("pending") decides whether CopyFileAsync returns the copy id or an empty string, and EqualsIgnoreCase("/") decides when a lone slash counts as the share root.

Comments that name the old methods, such as the one next to the LastIndexOf call that still says el, need a look so they don't point at names that no longer exist. The other partial files of these classes and anything else that uses TextBuffer2 also have to be updated, or the build breaks.

Tests should pin down the current behaviour, not the names. SetEndpointSuffix with an empty value, with padding, and with a trailing "/". SetDirectoryPath dropping slashes and trimming. A query string with a bare key, a key ending in "=", and an encoded value that round-trips. Appending the shared access signature to a URL with and without an existing '?'. Folding of continued header lines. Stripping the metadata prefix. A missing Content-Length read as 0. The copy id returned only when the status is pending.